Bitmap handling in our rendering helpers gives wrong sizes. A bitmap's size in model units comes out ten times too small. Scaled pixel dimensions lose their fraction too early, so they snap to coarse steps. Capturing the viewport to an image also leaks GDI bitmaps, which piles up on repeated captures. Sizes should be correct and repeated captures should not leak.

BitmapSizeInModelUnits multiplies pixel counts by 2.54 and then divides by the DPI, which gives inches times 2.54. That yields centimetres. The switch on RhinoDoc.ActiveDoc.ModelUnitSystem probably expects millimetres as its base, so every result is a factor of ten off. I'll use 25.4 instead. I still need to check each case branch to confirm it assumes a millimetre input. In the scaling helper, a = x / 2.54 is cast to int before the multiply by xMul. That throws away the fraction and then amplifies the error, so results land only on multiples of xMul. Multiplying first and truncating after keeps the precision. I'm leaving the 2.54 divisor there alone, because I'm not sure what unit that routine works in.

In the capture path, pImage is overwritten without being disposed. The temporary bitmap returned by CaptureToBitmap is never disposed either, so each call leaks two GDI handles. I'll dispose the old pImage first and wrap the capture in a using block, copying it into the new Bitmap. I need to confirm that pImage is always non-null at that point, or the Dispose call throws. I also need to check that no caller still holds a reference to the old image. Tests should check a known bitmap, for example 254 px at 254 DPI, which should be 25.4 mm. They should also check a fractional scaling case and that repeated captures don't leak handles.